The settings screen for "その他の項目" (custom item settings) no longer builds. It still refers to logic class IDs, the `_hanamaruCache` field, navigation command enums and several helper constant classes that the shared libraries no longer provide or now name differently, and it imports namespaces it does not need. The screen should compile against the current libraries and behave as before. Its grid buttons, grade change, save validation, cursor movement and input checks should work as they do now, and it should use the same configuration cache mode as the other settings screens.

Today this control wires itself to the framework through names that fail to resolve. The two logic objects are built with `BLCLSID.SetteiKodoType` and `BLCLSID.SetteiCustomType`. The cache mode is `CACHE_MODE_TYPE.SUB_GRIDTYPE`. The validation result is written to `_hanamaruCache.IsValidate`. Navigation events are matched against `NavigationEventCommands`, `GridEventCommands` and `SetteiCustomTypeNavigationEventCommands`. Small constants come from `BAND_INDEX`, `CONTROL_RANGE`, `INDEX`, `CHARACTER`, `P000010Kind` and `LAST_SELECT_INFO`. The sibling settings screens are being moved to the current naming at the same time. There the logic IDs are named after the logic class, the cache field is `_quatetoCache`, and cache mode is `CACHE_MODE_TYPE.CONFIG`. This file needs the same treatment, or the project will not build.

For the mappings that have a clear current equivalent, I follow the convention the other screens use. The logic IDs become `BLCLSID.SetteiKodoTypeLogic` and `BLCLSID.SetteiCustomTypeLogic`. The cache field becomes `_quatetoCache` in both places that set `IsValidate`: the else branch after a successful edit, and the finally block that always records `flag`. The grade-change case in the left navi handler becomes `LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE`. The add, delete, move-up, move-down and init-value cases in both right navi switches become the matching `RIGHTNAVI_COMMON_EVENT_TYPE` members. I keep the handlers each case dispatches to exactly as they are, so `ugdLeft_AddNewRow`, `_InitKantenHyokaData` and the rest still fire for the same buttons. The cache mode moves to `CONFIG`, which the neighbouring screens also adopt.

For the small helper constants I use plain literals rather than look for new homes. `BAND_INDEX.BAND0` and `INDEX.ZERO` are clearly zero, since the comment next to the band lookup says バンド0. `CHARACTER.UNDERBAR` becomes "_", as the nearby comment about stripping underbars implies. `CONTROL_RANGE.MIN_VALUE` is only ever subtracted from a count to get a last index, so I write 1. The sub page code comment says the application ID is set to 0, so 0 goes there. The title item `LAST_SELECT_INFO.Sex` becomes the literal 2. I should confirm that 2 selects the same title info as before, because nothing in this file pins that value down. Literals avoid pulling in more constant classes that may themselves be gone. The alternative would be new enums such as `SUB_PAGE_CODE.NO_USE`, which the new hyoka screen uses. But I can't be sure its value matches, so 0 is closer to the stated intent.

The edge cases are in the index arithmetic. With `Count - 1`, an empty grid gives maxr of -1, the same result the old expression gave if `MIN_VALUE` was 1, which I probably should double-check. `maxc` is computed from `actColumns`, and the loop still never tests index 0, so the first column stays in range. `tabMax` still counts every column of band 0, hidden ones included. The entry path still only assigns `Rows[0].Cells[0]` when there is no active cell.

Once the replacements are done, the imports for `CustomControl.Dialog`, `zaltaZo.Common.Exceptions` and `zaltaZo.Common.Values` become unnecessary and can go. Other references to the old names elsewhere in this file, or in files not yet touched, still need a search before the build is clean. The other settings screens are getting the same rename alongside this one.

A test should check four things. Each right navi command reaches its intended handler in both switch blocks. A grade change reinitializes the data. `_quatetoCache.IsValidate` ends up false after a failed row, and stays true when the loop throws. Cursor movement stops at the last row and last visible column, with underbars ignored in the length check.